When the intro movie finishes on the title screen, the new-game request fires again on every frame. On the end-card screen, the menu-open request does the same. Each of these should happen exactly once after playback ends. Repeated requests can stack transitions or reopen the menu over and over.

The per-frame switch on ScreenType checks whether Control is non-null and whether getMovieState() returns Movie.CosmeticState.End. In the Title case that calls requestNewGame on the scene transition controller, and in the EndCard case it calls openMenu. Once the movie reaches End it stays there, so the condition is true on every later frame and the action repeats. The existing comments already say so. Nothing resets the state after the first call, so the fix has to live in this component.

I'll add one bool member per case, initialized to false, and check it as part of the condition. The flag is set just before the action runs. I'm using two flags instead of one shared flag so each screen type's behavior stays readable, even though an instance probably only uses one ScreenType. I could stop or reset the movie state instead, but that depends on how VideoControl behaves and would need a closer look. A local guard is simpler.

One edge case: if the object is reused to replay the movie, the flags would need to be cleared. I'll check whether that path exists. A test should drive the movie into End, step several frames, and confirm requestNewGame or openMenu is called exactly once.